The BasicData XML loading tests include one that copies the host's start-up steps: it initialises the ControlFramework configuration and reads the shipped CFConfiguration.xml by hand. It checks a reconstruction of the host, not the host itself. The suite should cover configuration loading by running the real host and drop this imitation.

Today LoadsTheHostConfigurationAsTheHostDoes calls CFConfiguration.InitXML, loads CFConfiguration.xml from TestPaths.Bin through a BDXMLManager, and asserts that the first plugin is Transducer.dll with plugin name Transducer. That is my guess at what the host does when it starts. If the host's start-up changes, the test can still pass while the real program fails. The closing-while-connected test is moving to start the real host from a copy of the bin folder with TestPaths.StartHost and click its Connect button. A host that cannot load its configuration or find the Transducer plugin probably never shows a "Transducer Control" window that accepts the click, so that test covers this case through the real path.

I delete the test and the ControlFramework using, which only it needed. I still have to check that nothing else in the file refers to CFConfiguration. The remaining tests write their own XML with a helper and load it through BDXMLManager, and they stay as they are. The real-host test has to fail within its wait limits, not hang, when the host does not start properly.